Two methods in the download manager presentation code carry leftover variables that add noise. The page-name helper keeps a redundant copy of an index, and the replace-current-download logic reads the first new download's URL and credentials and reassigns the URL to itself. Remove the clutter without changing behaviour.

In the page-display helper, `ind` starts at -1 and is then set to `page`, the result of `LastIndexOf("/")` on `uri.LocalPath`. It is used only once, in the `Substring(ind + 1)` call. It always holds the same value as `page`, so I can pass `page + 1` directly and drop `ind`. The `page != -1` check still runs first, so the substring is taken only when a slash exists. The `Length > 1` fallback to `LocalPath` stays the same.

In the block that swaps `CurrentDownload` for `downs`, `currentUri` and `currentCredentials` are read from `downs[0]`. The URL is written straight back to `downs[0].Url`, which is a no-op. The credentials value is never used. I remove all three lines. The Remove, AddRange and BuildLinkList calls stay as they are. One thing worth noting: the removed code indexed `downs[0]`, which would fail on an empty list; now an empty list simply adds nothing. I still need to check whether `Url` has a setter with side effects before I treat that assignment as dead. A test should confirm the page name returned for paths with and without a trailing segment.